The field names on the main household-ledger form no longer describe the controls they hold. Shortcut handlers gate on menu items whose names point to unrelated actions, such as a category-rename item guarding pattern registration. The main tab control, graph tabs, totals sheet and its period, year and month combos all carry names that suggest a different purpose. This makes the form hard to read and easy to break. I want every reference in the form's code to use names that match what each control actually is and does, with no change in behaviour.

Each keyboard shortcut handler in this part of the form follows one pattern. It returns unless the form is active, calls UpdateControlStates, and reads the Enabled flag of one menu item into wasEnabled. It then calls EnableAllControls and stops if that item was disabled. The item it reads is meant to be the menu entry for the same command. Today those items are CategoryRenameMenuItem, DeleteMenuItem, RedoMenuItem2 and CategoryDeleteMenuItem. None of these names matches the action that follows. One handler, for example, opens the Shortcuts dialog. So a reader cannot tell which menu item governs which shortcut, and it is easy to wire a handler to the wrong one.

The same mismatch runs through the rest of the file. The top-level tab control is ViewSelector. The graph tab control is MainTabControl, and its pages are AccountTabPanel, CategoryTabPanel and ReportTabPanel. The totals view uses AccountCombo for the period scope, CategoryCombo for the year list and PeriodCombo for the month. The grid those combos fill is MainGrid. The category cell editor's context menu is DayContextMenu. Reading RebuildCalendarGrid with those names is confusing, since "category" is really a year index fed into GetMonthStart and GetYearStart.

The designer side is being renamed at the same time. The field declarations become EditMenu, MainTabs, the File, Other and AddInfoList menus, AddInfoSheet and so on. This file has to follow or it will not compile. I am renaming references only. Each old name maps to what is probably the same control under its new name. RegisterPatternMenuItem, SettingsMenuItem, HelpMenuItem and AboutMenuItem become the shortcut guards. MainTabs and GraphTabs replace ViewSelector and MainTabControl. LineGraphTab, BarGraphTab and PieGraphTab are the pages invalidated when MainTabs.SelectedIndex is 3. TotalPeriodCombo, TotalYearCombo and TotalMonthCombo drive the totals. TotalSheet is the grid cleared and rebuilt. I am not touching the logic, the indices or the order of calls.

The obvious alternative is to rename a few controls at a time or add wrapper properties with the new names. That would leave both vocabularies in the code for a while. Since the designer fields are changing anyway, a single consistent rename is cleaner. The helper that writes header and total rows also moves from MainGrid to TotalSheet, so the whole totals path agrees.

The risky part is anything that refers to a control by string rather than by field. That includes a Name property used for lookup, resource keys, or saved settings keyed on control names. Those still need a look, as do event-handler hookups in the designer for the renamed menus. I also want to confirm each pairing is really the same control. SettingsMenuItem guarding the Shortcuts dialog and RegisterPatternMenuItem guarding the first handler should be checked against the designer. The guard logic only works if the item read is the one that UpdateControlStates enables or disables for that command.

For testing, the project must build cleanly with no leftover old identifiers. At runtime, a disabled menu item should still block its shortcut. After the Shortcuts dialog closes on the totals tab, the selected graph page should redraw. The two search paths should still switch MainTabs to index 0 and scroll MoneyGrid. The totals sheet should rebuild for monthly and yearly scope, with the year list running from EarliestDate.Year to LatestDate.Year. It should default to the last year and to LatestDate's month.